The leaderboard script imports System.Threading.Tasks only to type one temporary that holds the save task. The save-wait logic should not depend on that namespace, which the project's scripting runtime probably lacks, and should keep exactly the same behaviour.

Right now, while saving has not finished or waitSave is still below 10, the method stores this.parsePlugin.getTask() in a local Task. It compares that local against null through RuntimeServices.EqualityOperator. If the task is non-null it sets doneSave; otherwise it adds Time.deltaTime to waitSave. The Task type appears nowhere else here, so the local is the only reason for the using directive. If that namespace is unavailable, this is probably why the script would fail to build.

I'll pass getTask() straight into EqualityOperator and drop the import. That removes the need to name the type at all. Retyping the local as object would also work, but it keeps a pointless temporary. The MapController and GameStart edits already fold their temporaries inline, so this matches them. getTask() is still called once per pass and the branch logic stays the same. A test should pin two things: doneSave becomes true once a task exists, and waitSave keeps growing by deltaTime while it is null.